The scene builder places a standalone "AutoAnchor" object under the UI Root. It anchors nothing visible, so the auto-anchoring behaviour has no real effect in the built scene. The credits text should use that anchoring. Opening the credits panel should then show the credits label at a predictable, anchored position. Tests should check where the label ends up.

Right now the scene-building code creates an empty "AutoAnchor" GameObject under "UI Root" and gives it a UIAnchor and an AutoAnchor. Nothing is parented to it, so whatever offset AutoAnchor applies moves an empty transform. The only test checks the UIAnchor's relativeOffset on that empty object. It checks a field value, not anything a user would see. I'll drop the empty object and put UIAnchor and AutoAnchor directly on the credits label. The label is built inside CreditsPanel, which is created inactive. I'm relying on the anchor taking effect once the panel is shown, which I should confirm.

The existing test looks up an object named "AutoAnchor". That object won't exist anymore, so the test has to change. The new version should click CreditsButton, then assert the CreditsLabel's localPosition: x of 0 and y of 24, to three decimals. This pins the resulting placement rather than an internal field. Other scene code or tests that look up "AutoAnchor" by name probably need checking too.